Filter expressions turned into WHERE text come out wrong in two ways. On machines whose regional settings use a comma as the decimal separator, double and decimal constants are written with that comma, which breaks the generated clause. The "next month" date function gives a date late in the current month, not the 1st of next month, when run on days such as 31 January. "Next year" always gives 31 December of the current year instead of 1 January of next year. The output should be the same whatever the user's locale, and these date boundaries should be right on every day.

When an operand value is an int, decimal or double, the code turns it into text with Convert.ToString(op.Value). That call uses the thread's current culture, and the existing comment says so. Under a culture such as German, 1.5 comes out as "1,5". In WHERE text the comma reads as a separator, not as part of the number. Passing CultureInfo.InvariantCulture always gives a period, and int output looks the same either way. I'll rewrite the comment so it describes the new behaviour. The string branch and the other types stay as they are.

LocalDateTimeNextMonth does AddMonths(1) first and then subtracts Day - 1. The 15 March example in the comment works, but AddMonths clamps to the end of the shorter month. On 31 January it gives 28 or 29 February, and taking away 30 days then lands back in late January. Moving to the 1st of the current month first and then adding one month cannot be clamped, because every month has a 1st. I'll swap the order rather than build a new DateTime from year and month, which keeps the change small and matches the style of the other cases.

LocalDateTimeNextYear steps back DayOfYear days, which lands on 31 December of the previous year. Adding a year then gives 31 December of the current year, and the existing comment already says this. Stepping back DayOfYear - 1 days lands on 1 January of the current year, and AddYears(1) from there gives 1 January of next year. Since 1 January is never clamped, leap years don't matter.

Tests should run the numeric path under a comma-decimal culture and check for a period in both the double and decimal output. For the dates, they should cover 31 January, 29 to 31 of months that are followed by shorter ones, 1 January, 31 December, and 29 February in a leap year. They should also cover a plain mid-month day so ordinary cases don't regress. Because the cases read DateTime.Today directly, pinning those dates probably needs some way to fix the clock, or a test of the underlying date expressions. Whether other date cases in this switch share the same clamping flaw still needs a look.